In the ribbon dialog, typing a row count outside 1–5 (or a non-number) shows the warning message, but then the dialog closes anyway. The user loses the selection and nothing is created. The dialog should stay open after the warning so the number can be corrected.

Today the CrateRibbon button has its DialogResult set to OK in the designer. The click handler checks MaxNumber.Text with int.TryParse and rejects values below 1 or above 5. It shows the MessageBox and returns early, but because the button already carries OK, the form closes right after. menuSelected is then empty and m_createRibbon is unchanged, and the existing comment even documents this. I would rather not clear DialogResult in the failure branch. It is cleaner to remove the designer assignment and set DialogResult = DialogResult.OK only at the end of the success path, after m_createRibbon is set, so closing happens only when the input is valid.

The test should open the dialog, choose "Beam", enter "9", and click through PerformClick. A timer closes the MessageBox, which under Mono appears as another form in Application.OpenForms. The test then asserts that the box appeared, that m_createRibbon is false, that menuSelected is empty, and that DialogResult is still None.